Several local variables in the letter tile script have names that mislead the reader. There is `rnd2` next to `rand` for the two spiral generators. The swirl-in delay is called `milsecDelay`, yet it is passed to WaitForSeconds with values of 0 to 0.3 seconds. The board-clearing fade length is called `timeDelayFactor`, though it is simply the duration of each fade. Please give these locals names that say what they hold, so the tile animation code reads correctly. Nothing about how tiles spiral, wait or fade should change.

The tile script has three naming problems. In the spiral setup, two System.Random instances are each seeded from a fresh Guid hash. One is `rnd2` and feeds `chanceFreq`, which is Next(1, 11), a frequency of 1 to 10. The other is `rand` and feeds `chanceDirection`, which is Next(1, 101). Neither name says which roll it drives. Further down, the swirl-in coroutine already uses `randDirection` and `randFreq` for the same two rolls, so the code has its own convention that the top block ignores.

The second problem is `milsecDelay`, which appears in two coroutines. It is bucketed from `chanceTweenDur`: 0f for 1 to 25, 0.1f for 26 to 50, 0.2f for 51 to 75, 0.3f for 76 to 100. It then goes straight into WaitForSeconds. The values are seconds, so "milsec" misleads. Anyone tuning the stagger could reasonably think they are editing milliseconds and pick values a thousand times too large.

The third problem is in the board-clearing fade-out. `timeDelayFactor = 0.1f` is used as the second argument to every DOFade: the heart image, the heart outline, the letter image, the hint border, the shadow, the butterfly coin, and the tile's own SpriteRenderer, whose OnComplete calls OnFadeOutDestroy. The value is a tween duration, not a delay and not a factor. The comment just above already calls it a 0.1 s fade, so the name and the comment disagree.

My approach is to rename and nothing more. I'll use `randFreq` and `randDirection` in the spiral block to match the later coroutine, `delay` for both `milsecDelay` locals, and `fadeDuration` for the fade value. I considered pulling the duplicated 25/50/75 delay bucketing into a shared helper, since it appears twice almost word for word. That would be a behavioural refactor, and it is outside the scope of clarifying names. The same goes for the comment about a local shadowing the 0.95 field; that is a separate concern and I'm not touching it. The Guid-hash seeding stays as it is, because its comment explains why tiles created in the same frame need independent seeds.

Scoping needs a check. Each `delay` is a local inside its own coroutine, so two methods sharing the name do not collide. I need to confirm the class has no field named `delay` or `fadeDuration` that these locals would newly shadow. I also need to confirm that `randFreq` and `randDirection` do not clash in the top method, because the swirl-in method declares locals with exactly those names. If they turn out to be in the same method scope, the build will catch it right away. The value assignments, the WaitForSeconds calls and the OnComplete callback stay exactly as they are. Only the identifiers change, so the random draws happen in the same order on the same kind of generator.

There is no logic to test beyond what already exists. The real check is that the project compiles. A quick play-through should also confirm that tiles still spiral in with a staggered start of up to 0.3 seconds and that the board clears in 0.1 seconds before the tiles are destroyed. If a test harness exists, the most useful thing to fix in place would be the mapping from `chanceTweenDur` to delay at the bucket edges 25/26, 50/51 and 75/76. That mapping is what a later tidy-up of the duplicated bucketing would most likely break.